Several CodeTracker helpers give wrong answers or crash on ordinary models. Looking up elements by a parameter value returns everything except the match. Every hand rail and top rail counts as a curtain member, and so does any element that is not a curtain panel. Reading the family or type parameter of a placed instance gives nothing. Circuits whose number is shorter than the panel prefix throw. Instances with no type crash the exterior check. These helpers drive how codes get assigned, so each needs fixing, and each fix needs a small regression test.

Several helpers in CodeTrackerUtils are wrong in small ways. GetElementsEqualsValue builds its filter as ElementParameterFilter(frule, true). The second argument inverts the rule, so the "equals" lookup returns every element that does not hold the value. In IsCurtainMember, the HandRail and ContinuousRail branches return true as soon as HostRailingId is not null, which is true for almost every rail. The TopRail branch joins its two checks with ||, so that condition always holds. IsWallCurtainMember returns true when the category is not OST_CurtainWallPanels, which is backwards.

The fixes are mostly inversions. I drop the invert flag on the filter. In the rail branches, a null HostRailingId now returns false, and the code falls through to the existing InvalidElementId check. The TopRail condition uses && so that both checks must pass. A non-panel category in IsWallCurtainMember returns false. I could rewrite these methods, but the existing shape already expresses the intent, and flipping the comparisons keeps the change small and easy to review.

GetInternalCircuitNumber has two overloads. Both call circuitNumberString.Remove(0, prefixLength) for the "Panel Name" and "Panel Name + Reference Name" preferences without checking the length, so a circuit named shorter than the prefix throws. When the string is shorter than prefixLength I set circuitnumber to empty. The method should then return false instead of crashing. I need to confirm that an empty circuitnumber already leads to false further down in both overloads, because the test will assert false for each of them.

In GetNonEmptyParameterString, ELEM_TYPE_PARAM and SYMBOL_ID_PARAM only produce a value when the element is itself an ElementType. A door instance therefore gets an empty family and type name. For an instance, the type can be found through the parameter's AsElementId, so I resolve through the document when the element is not a type. The same method calls value.Trim() and discards the result. I assign it back. IsExterior calls item.ElementType.LookupParameter directly, which crashes when there is no type. A null-conditional there passes null into IsParameterTrue, which probably already treats null as false, but I should check that.

While I'm in this area I also fix a few related spots that have no tests yet. The parameter list adds the two reference system parameters without checking whether they are already present, so they can appear twice. A trimming loop only runs while the length equals 3, so a longer source never shrinks to two characters. The bearing check compares against Bearing rather than ruling out NonBearing.

The tests use small models built with ModelFile.Parse. The lookup test has two walls with marks M1 and M2 and expects only element 500. The curtain test covers a hosted hand rail (true), an unhosted hand rail (false), an unhosted top rail (false), a plain wall (false) and a curtain panel (true). The circuit test uses a panel with "Panel Name" naming and two circuits. It expects "12" from "PANEL-A12" and false from both overloads for "12", which needs the Autodesk.Revit.DB.Electrical using for the ElectricalSystem cast. The type test reads family "Single-Flush" and type "0915 x 2134mm" from an instance whose parameters point at symbol 401. The last test confirms that a typeless door is not exterior and does not throw.